In the download path of FileTransferClient, the two cancellation registrations are named reg1 and reg2. Those names say nothing about what each registration does, which makes the wait logic harder to read and review. Each one should be named for its role. Behaviour must not change.

In the download method, after sending the FtRequest, two CancellationTokenRegistrations are created. The first hooks _cts.Token and fails download.Done with a FileTransferException saying the connection closed. The second hooks the caller's ct and fails it with OperationCanceledException. The code then awaits download.Done.Task. Both registrations are named only by number, so a reader has to study each lambda to tell the connection-close path from the caller-cancel path. I'm renaming them closeReg and cancelReg to match what each does.

Neither variable is referenced by name after it is declared. It only exists so the using disposes it. That means the rename touches only the declarations. The first registration keeps its using-declaration form and the second keeps its using block, so disposal order and scope stay the same. Nothing else needs to change. No new test is needed beyond the existing download cancellation and connection-close behaviour still passing.